The shop currently talks to a home-grown static store helper instead of the standard Unity IAP flow, so it can't work against a real app store. ShopManager should go through Unity IAP (initialization, purchases, restores, subscription expiry) the normal way. The existing shop and offer tests must still be able to set product prices and decide whether the next purchase is paid.

Right now ShopManager registers each shop item with `StoreStandIn.Register`, looks products up with `StoreStandIn.GetProduct`, and buys and restores through `StoreStandIn` callbacks. It even reads `_product.expireDate` straight off the product. None of that is how a real store is reached. I am moving ShopManager onto Unity IAP. It builds the product catalogue and calls `UnityPurchasing.Initialize`, keeps the controller and extensions from `OnInitialized`, and handles results through `ProcessPurchase` and `OnPurchaseFailed`. Restores use the Apple extension, with an `isRestoring` flag so that `ProcessPurchase` passes the restored flag on. Subscription expiry comes from `SubscriptionManager`. One edge case is `GetShopInfoProductById`, which has to return null until initialization has finished. A failed initialization should show the usual purchase-failed path.

The test double stays, but it now sits behind the IAP API instead of being called by the game. I am renaming it `StandInStore` so the name reads as a store implementation. In this offers test that only means updating the `Prices` and `PayNextPurchases` references; ShopTests and GameTest's reset need the same rename. The test should still pin down the main behaviour. Buying `offer_1` with payment enabled hides the offer button and leaves exactly one pending reward, now through the real `ProcessPurchase` route.